In ClaimLevelReward, the server command object is held in a one-letter variable named c, which makes the method harder to read than it needs to be. Give it a descriptive name so the code is clearer, with no change in behaviour.

ClaimLevelReward asks GameServer.instance to create a command from claimLevelRewardCommand and stores it in a local called c. It sets the "item" field in the command's data to levelInfo.name, attaches a callback that works with ProfileRewards, and then calls start. Every use of the command goes through that single letter, which tells a reader nothing. The fix is to rename the local to command wherever it appears: at its declaration, the data.Set call, the callback assignment and the start call.

This is a pure rename inside one method. The callback body never refers to c, so it needs no edits. A lambda captures the same object either way, so behaviour is unchanged. No other file refers to this local. No new test is needed. Existing coverage of claiming a level reward, if there is any, should still pass, showing that the item name still reaches the server and the rewards still display.